The scene tests each keep their own private helper for counting how often a message was written to the captured log. The dialogue tests filter log lines by prefix, and the bed tests count substring occurrences. Every scene test should count logged messages the same way, from one common place, so behaviour stays consistent and new tests don't copy yet another variant.

Right now DialogueTests has a private Starts() that splits the captured log on newlines and keeps the lines starting with "Starting dialogue...". Callers then use Assert.Single or .Length on the result. BedTests has its own Count(message), which splits the log on the message text and subtracts one. The two do slightly different things: one matches line prefixes, the other counts occurrences anywhere. I'll move the occurrence-counting version into the SceneTest base as a protected method, delete both local helpers, and have both test classes assert an integer count against it.

The main edge case is that switching DialogueTests from a prefix match to a substring count could change results if "Starting dialogue..." also appears mid-line, or more than once per line. That is probably not the case, but the other scene tests that log it still need a check. The existing expectations of one start, then two, should still pass with the shared counter.